The test cleanup deletes the day's sale rows but leaves behind the ITEM rows 080001 and 080002 and the TAB rows 0801 and 0802 it relies on. Other code numbers item and table codes as MAX + 1, so these leftover high codes change which code gets assigned next. That makes other tests depend on the order they run in. After cleanup, these fixture rows should be gone.

Right now the cleanup method loops over the sales tables and deletes rows where SALEDATE matches Day. It also clears SALE_H and SALE_D by HDATE. The fixture items and tables stay in the database. Elsewhere, item and table codes are generated as MAX + 1, so a leftover '080002' or '0802' shifts the next generated code for any test that creates one. I'll delete exactly ITEM_CODE '080001'/'080002' and TAB_CODE '0801'/'0802'. I'm using exact codes rather than a prefix or range delete, which could remove real data or rows belonging to other fixtures.

The companion sales report test gets the same treatment. Its Dispose removes its own items, table, BAS_D drawer and currency rows, and wallet. It also calls Dispose at the start of its constructor, before the Set calls, so the new deletes don't wipe rows it just seeded. I should probably check whether this class's constructor runs Dispose before or after seeding, for the same reason. A test could assert that after Dispose no ITEM or TAB row with these codes remains.